The controller calibration page has three problems. While both axes are moving, roll updates are often dropped because pitch input keeps using up the shared update window, so the roll display lags or freezes. The calibrated roll maximum is not taken from the right tracker, so the roll range shown and saved can be wrong. Saving after moving only one axis, or none, overwrites the other axis's stored calibration with meaningless start values. Roll and pitch should refresh independently, the roll maximum should be correct, and an axis that was never moved should keep its saved calibration.

CalibrationControlValue throttles every incoming control value against a single timestamp, _lastCalibUIUpdate, and returns early if less than CALIB_UI_INTERVAL_MS has passed. Dropped values are not queued. When pitch and roll values arrive interleaved, whichever comes second inside the window is thrown away. Pitch can take most of the windows, so roll starves. The throttle is really meant to limit how often each axis repaints, not how often the page as a whole accepts input.

I'm giving roll its own timestamp, _lastRollCalibUIUpdate. When control is "rollValue" I check and update that one; every other control keeps using _lastCalibUIUpdate. I could have keyed a dictionary by control name, but only roll and pitch compete here. Two fields and a clear branch are easier to read and keep the existing drop-not-queue behaviour. Non-roll controls still share one window among themselves, which is what happens today. I'm updating the comment to say the throttle is per axis.

In the roll branch, rollCalibratedMin comes from GetLargestR and rollCalibratedMax comes from GetSmallestRMIN. The comment explains the inversion: the display shows 100 minus the value, so the largest control value becomes the minimum. By that logic the maximum should come from the smallest-value helper meant for the maximum side. That is probably GetSmallestRMAX, and the RMIN variant looks like the wrong counterpart. I still need to check both helpers to confirm what each returns before switching. I'm fixing the comment to name the same helper, since it currently repeats the wrong name.

The save path writes the raw trackers and the effective-space values for both axes every time. If an axis got no reading since the page opened, or since its swap, the trackers still hold their start values. Those values overwrite good saved calibration with nonsense. Judging by the trackers, the start values seem to be arranged so that largest is below smallest until a reading arrives, probably something like a low largest and a high smallest. I'll still check how they are initialised and reset on swap. On that basis I'm treating _getLargestR >= _getSmallestR as "roll has data" and the same for pitch. A single reading makes largest equal to smallest, and >= counts that as valid, which is what I want.

For each axis without data, LargestRoll/SmallestRoll, CenterRoll, RollLeftRaw and RollRightRaw keep their saved values. On the pitch side that covers LargestPitch/SmallestPitch, CenterPitch, PitchForwardRaw, PitchBackRaw, and also PitchMin and PitchMax, which are computed from the effective pitch extents. RollCenter, RollMin and RollMax are still written on every save from rollCalibratedCenter and the display values RollMinValue and RollMaxValue. Whether those also need the roll guard is worth a look, because their values come from the display path rather than the trackers. I'm not changing them here.

Tests should cover three things. First, alternating pitch and roll values inside one interval should still update the roll display, while two roll values inside one interval should still drop the second. Second, rollCalibratedMax and RollMaxValue should match the expected helper for a known set of roll readings. Third, saving with only pitch readings should leave every stored raw and effective roll value unchanged, and the reverse for pitch. With a single reading on an axis, that axis's values should be saved.